The installer's config step writes the database server, database name and credentials into a connection string entry called "DSN". The monitor service reads its connection string from a different entry. So the values entered at install time never reach the running service. The installer should update the entry the monitor actually uses.

SaveConfigData walks the connectionStrings nodes of the config file and finds each entry's name and connection string attributes. It rewrites the value only when the name equals "DSN". When SQLUser is empty it builds a Server/Database/Integrated Security=SSPI string, and otherwise it probably builds one with the SQL credentials. The monitor service reads "SqlServerConnectionString", so my understanding is that the entry the installer edits is not the one the service uses. The cheapest fix is to match on "SqlServerConnectionString" instead. I am not adding a DSN entry to the service, because that would leave two names for one setting.

Other connection strings stay untouched. I also need to check that the shipped config file actually contains a "SqlServerConnectionString" entry, or nothing gets written. I will update the summary comment to match. A test should feed a config with both entries and confirm that only SqlServerConnectionString changes, for both an empty and a set SQLUser.